When a subtask is unlinked from its plan, any failure while looking up or deleting its tree link setting is unhandled. In an Office add-in that can crash the host or fail silently. The failure should be logged and shown to the user in an error dialog instead.

In this handler I get the selected plan from ddbtnPlans and call LinkSetting.Get with the plan id and m.Id. If a setting comes back, I call TreeLinkSetting.DeleteTreeLinkSetting and then LoadSubTasks(true). None of this is guarded. These calls probably reach storage or the network, so an exception goes straight out of a UI event handler and can bring down the add-in. The handler in the other file has the same shape minus the reload, so both should get the same guard: a try/catch around the lookup, the delete and, here, the reload, with an error log call and a MessageBox showing ex.Message.

I wrap only the risky calls. The null-plan early return stays outside the try, and the null-setting return stays inside it. LoadSubTasks(true) is inside as well, so a failed delete skips the refresh. I am not adding retries or rollback. I still need to check that Log is the logger name in this class, since the other handler uses a lowercase log. A test should fake a throwing LinkSetting.Get or DeleteTreeLinkSetting and check that the error is logged, the dialog appears, and no exception escapes.